The test for the register-email reward sets the email field by grabbing its UILabel directly instead of entering it through the game's input commands. It should enter the address as a player would, so the test checks both the default-email rejection and the real sign-up reward.

Right now the test posts TriggerRegisterEmailPopup, waits, then calls GameObject.Find on "RegisterEmail/emailField" and writes RegisterEmailDialog.DEFAULT_EMAIL and later "ann@example.com" into the UILabel's text. Apart from posting the notification, the other actions go through Play, which feeds commands to the game over its standard input. So these direct writes probably never reach the running game, or at least skip the real input path. The field already starts at DEFAULT_EMAIL, because the boot scene sets emailField.text to it. That means the first sign-up attempt needs no setup.

I will fold that first step into a single Play sequence. For the second attempt I will type the address with an "RegisterEmail/emailField OnInput ann@example.com" command before clicking sign-up. That is the scripted path the game understands, not a poke at a component. The assertions stay the same. Coins must not change after the default email, and must rise by 10 after the real one. SocialManager.Instance.Email must equal "ann@example.com".